The engine test only covers a shift that the operator starts through the client after logging in. Nothing checks what happens when the engine starts and a shift record is still open from an earlier run, for example after a crash or reboot. That shift should resume recording by itself, keep its original id, and finish normally with its raw audio and recordings in place. The test should also confirm that the engine rejects a command it does not recognise, alongside the existing check that a client with a different secret is refused.

Today the test writes an account into the `PrivateStore`, waits for any status, sends "start-shift", and then waits for the "recording" state with a positive `Level`. After a delay it sends "finish-shift" and checks that the stored `ShiftInfo` is "finished" and belongs to "emp-1", that a recording for that shift has `EndSample` greater than `StartSample`, and that raw files exist under "raw-shifts". So the only path it covers is a fresh shift. The case I care about is a shift left "active" in the store when the engine goes down. Unless a test fixes the behaviour, it could quietly stop resuming after a restart, and the operator would lose audio without any sign of it.

I will rework this test instead of adding a second one, because the setup, the finish checks and the foreign-secret check are the same. I seed a `ShiftInfo` with a new GUID id, a start time one minute back, state "active", "emp-1" and "org-1", written under "shift-" plus its id. No account is written, so the test shows that resuming does not depend on a login. The first status poll then has to reach "recording" with a positive level, and its `ShiftId` must equal the seeded id. The device list check stays as it is. I drop the employee assertion because the test now supplies that value itself, so only the "finished" state is checked.

Finishing then has to behave as if the shift had been started normally: `ShiftOpen` is false, the record is "finished", and recordings and raw files exist under the original id. I also add a check that an unknown command such as "erase-everything" raises `InvalidOperationException` on the client, so unrecognised input is refused rather than ignored. Whether the engine already resumes on start and rejects unknown commands in this way still needs a look. If it does not, the engine has to change along with this test.